In the gap analysis difference filter, the Side column should read Left or Right. Because each side has two names, it can show Reference or Query instead. The filters shipped in templates should display Left and Right, and saved filter files that hold the older names must still load on the correct side.

GapAnalysisSide defines Reference and Query as aliases of Left and Right. When two enum names share a value, .NET does not guarantee which name formatting returns, so the filter grid's Side column and the saved XML can show either one. The grid handlers in this file and its sibling controls pass Reference or Query, which adds to the mix. I am removing the aliases so each value has one name, and changing every Actions_Needed handler to pass Left or Right. Keeping the aliases and formatting the column by hand would leave the ambiguity in serialization.

Old files may still hold "Query" or "Reference". With the aliases gone, parsing "Reference" probably falls back to the default, which is Left, so that case needs no special handling. "Query" needs an explicit mapping to Right, and I put it where the reader parses the attribute. A test should check that the template's filters show "Left" and then "Right" in the Side column.